In MainSceneState.DoInitState, the UIMainMenu and UIStageInfo windows are stored in local variables that are never read. This produces unused-variable compiler warnings and suggests the references matter when they don't. Clean it up with no change in behaviour.

DoInitState creates a series of windows through UIWindowManager.Singleton.CreateWindow. Two of them, UIMainMenu and UIStageInfo, have their return values assigned to the locals mainmenu and info. Neither local is used anywhere else in the method. The other calls in the same block, UIBuying, UIFriendStageInfo and UIMapHeart, already discard their results. So these two assignments are leftovers, probably from earlier code that touched the windows right after creating them.

The fix is to drop the assignments and keep the calls, with the same generic types, anchors and boolean arguments, so every window is still created in the same order. I could rename the locals to discards instead, but a bare call matches the neighbouring lines. A search for mainmenu and info inside the method would confirm that nothing else refers to them. No other code needs to change, and behaviour stays the same. Any check only needs to confirm that the build no longer warns and that both windows still open at their anchors.